The MQTT driver no longer builds against the MQTTnet version the project now uses, because the client namespace and factory it relies on have changed. It should build again and still hand each subscribed tag the exact UTF-8 text of the received message, with Good quality.

Today the driver imports MQTTnet.Client and creates its client through a new MqttFactory. When a message arrives, it decodes e.ApplicationMessage.PayloadSegment.Array as UTF-8 and gives that string to every matching tag in tagIds. In the newer MQTTnet, those client types sit in the root MQTTnet namespace and the factory is MqttClientFactory. So I drop the using and swap the factory type.

For the payload, I use the library's ConvertPayloadToString helper rather than indexing a segment's backing array by hand. The old call ignored the segment's offset and count, so a pooled or shared buffer could leak extra bytes into the tag value. The helper should decode only the message itself. I still need to check how it handles an empty payload, since tags should probably get an empty string and not null.

I also need to look at the rest of the file for other client types that moved, such as options builders and event args. The QoS list built from ExAddress with Convert.ToByte should be left alone. A test should publish a known UTF-8 message and check that every matching tag gets exactly that text with Good quality. It should also cover an empty payload.